The grid's near-triangle lookup does not return triangles near the given one. It walks every cell of the raster, so it returns every stored triangle with the same face id, wherever it lies. That is wrong for callers that want neighbours, and it gets slow on large grids. Separately, a point lying exactly on the grid's maximum face is treated as outside the grid and finds nothing, even though it is inside the bounds. The lookup should visit only the cells the triangle's bounds touch, and a point or box on the maximum boundary should belong to the last cell.

Right now the near-triangle method wraps the query in a TcTriangleData and then loops i, j and k from zero to mStepCountX, mStepCountY and mStepCountZ over mRaster. It never uses the triangle's position to limit the scan. The comment there already admits it: the result is every stored triangle with the same faceId. The point query works differently. It calls DetermineCellIndexBounds and rejects anything whose indices fall outside the grid. Because those indices are raw floors of (value − mMinimum) / mCellSize, a coordinate exactly on mMaximum gives an index equal to the step count. So a point on the upper face is rejected, and the comment says so.

I want one thing to fix both. The index computation should put the maximum face in the last cell. I'll pull the per-axis calculation in DetermineCellIndexBounds into a small static helper that takes the value, the grid minimum and maximum, the cell size and the step count. It keeps the floor. It only changes the result when the floor equals stepCount and the value is still at most the maximum, and then it returns stepCount − 1. The `value <= maximum` check matters. It also catches the case where a value just under the maximum rounds up to stepCount in the division. A value truly past the maximum keeps its out-of-range index, so callers still reject or clamp it as the doc comment says. With this in place the point query needs no change of its own, and only its comment goes out of date. I'll update that comment and the summary on DetermineCellIndexBounds.

For the near-triangle lookup I'll take the triangle's AABB with Pose.Identity and pass its Minimum and Maximum through DetermineCellIndexBounds. Then I'll loop each axis from Math.Max(min, 0) to Math.Min(max, maxIndex) inclusive. Clamping here is better than rejecting the whole query. A triangle that sticks partly out of the grid should still find neighbours in the cells it overlaps. A triangle fully outside gives an empty range on at least one axis, so the loops simply don't run. The TcTriangleData built up front looks unused by the loop body, so I can drop it, but I need to confirm nothing further down refers to it.

Other code that calls DetermineCellIndexBounds will also see the new maximum-face behaviour. Triangle insertion probably goes through it too, and it needs a look. If it does, a triangle lying on the upper face now lands in the last cell rather than being skipped or clamped somewhere else. That keeps insertion and lookup consistent, which is what I want. But any caller that compared indices against the step count to mean "on the boundary" would change meaning.

There are edge cases to check. First, a degenerate triangle whose AABB is flat on one axis should still give a single valid index there. Second, a grid with a step count of one should map everything from minimum to maximum to index zero. Third, negative coordinates below mMinimum floor to negative indices, and the Math.Max clamp handles them.

Tests should cover several things. Store two triangles with the same face id far apart; the near query for one of them should not return the other, where today it would. A triangle touching the grid's maximum face should find its neighbour in the last cell. A point exactly on the maximum corner or face should be found by the point query. A point beyond the maximum should still return nothing. A query triangle entirely outside the grid should return an empty list without throwing on the raster indices.